The drive properties dialog labels a drive's type by comparing against media-type values from an external drive-specification library. That ties the form to the library. The label should be decided from the same drive-type values the rest of the program uses, so the form builds without that library and agrees with the drive list.

Right now the Select Case on gDriveInformationTable(intDriveNumber).MediaType compares against DriveSpecificationsXP.CSTR_Device_MediaTypes.HardDisk, RemovableDevice and NotFound. It then sets labTyp to the localized "HardDisk", "RemoveableDevice" or "UnkownDevice" text. The drive tree code does the same mapping, and it is moving off its DiskMediaType enum to DRIVE_FIXED, DRIVE_REMOVABLE and DRIVE_UNKNOWN. Partition-type names are moving off Brdiskimglib enums in the same way. If this form keeps the library enum, it still needs that reference, and it could disagree with the tree if the two sets of values differ. So I'm switching its three cases to the same DRIVE_* names rather than keeping a local copy of the library enum.

I still need to check where DRIVE_FIXED, DRIVE_REMOVABLE and DRIVE_UNKNOWN are declared. I also need to check that whatever fills MediaType stores values from that same set, or the cases will silently stop matching. A media type outside the three cases still leaves labTyp at its designer text. A test should feed each of the three values and one unlisted value, then check the label for each.